Callbacks attached through EventTriggerListener only receive the GameObject that was clicked or pressed. Handlers in the game also need the pointer event itself, for example its position or which button was used. Callbacks should get both.

At present EventTriggerListener implements IPointerClickHandler and IPointerDownHandler. In each handler it checks whether onClick or onDown is set and, if so, calls it with only gameObject. The PointerEventData that Unity passes into those handlers is then dropped. The delegate type VoidDelegate is the limit here, since it takes a single GameObject. I'll widen VoidDelegate to take the PointerEventData as well, and forward eventData from both handlers. A second delegate type or a separate event would also work, but that means two parallel callback paths for the same events. Since every handler in the game is meant to take both arguments, one signature is simpler. The null checks stay as they are, so an event with no callback is still ignored.

Changing the delegate signature breaks every method currently assigned to onClick or onDown. All of those assignments elsewhere in the project need a look, and each handler needs the extra parameter. A test should pin down three things: a click passes both the GameObject and the same PointerEventData instance to the callback, a press does the same, and an unset callback causes no error.